The iterative search for the moment the Sun reaches a target longitude sometimes converges on the wrong date or never settles. When the Sun–target difference comes out above 180 degrees, the wrapped value has the wrong sign. The difference needs to normalize into the range -180 to 180 so that all three search routines converge reliably.

Each of the three loops computes D as SunDeg minus avn. It then folds D into a signed range before stepping d back by D times 365.2564/360. The negative branch adds 360, which is correct. The positive branch, for D above 180, computes 360 minus D. That gives the right magnitude but the wrong sign. For example, a D of 350 should mean the Sun is 10 degrees behind the target, that is -10. The code yields +10 instead and pushes d in the wrong direction. Near the 0/360 boundary the loop then overshoots or oscillates rather than settling under the 0.0001 threshold that sets x1 to 99.

The fix is to subtract 360 in that branch, matching the symmetry of the D + 360 branch. The same faulty expression appears in three copies, so all three need the same correction. Pulling it into a shared helper is tempting, but a one-line fix in each place keeps the change minimal.

A test should pin down targets near 0 degrees, where the Sun's longitude lands just below 360. It should check that the found d lands on the correct crossing and that the loop terminates.